The chat client still calls the old `/Chat/GetChatHistory` and `/Chat/GetChatHistoryDetail` routes. Other clients are being moved onto the backend's real endpoints, and chat history has to follow.

Fetching a member's chat history should be a GET that carries the member id in the path. Fetching history detail should post to the mobile AJAX server's chat-detail method. Until this is done, the chat screens talk to routes that no longer match the backend, so users cannot load their conversations.

Today every method in `IChatAPI` is a POST. The `ChatHistoryRequestModel` overload and the raw-string overload both hit `/Chat/GetChatHistory`. The two detail overloads both hit `/Chat/GetChatHistoryDetail`, and each one relies on a plain `[Body]`. The sibling interfaces (`IFtcAPI`, `IGatewayAPI`, `IUserAPI`) are moving to explicit backend routes such as `/BelviDorPanicAPI/...` and `/api/...` with `BodySerializationMethod.Serialized`, so the chat client has to be brought in line.

For typed history, the backend exposes `getMobileGetChatHistory` as a GET with the member id as a path segment. Rather than change the signature to take a bare id, I'll keep `ChatHistoryRequestModel` as the parameter and use Refit's dotted placeholder `{request.memberid}`. Callers stay untouched this way. This depends on the model actually exposing a `memberid` property, which I need to confirm. With a GET, the parameter must drop `[Body]`. Refit will probably turn the model's other properties into query-string values, and I should check whether that is harmless.

Both detail overloads move to `/HaloMobile/MobileAJAXServer?method=MobileGetChatHistoryDetailJson`. The model overload gets `BodySerializationMethod.Serialized`, and the string overload gets `[Body(true)]` so its body is buffered. The raw-string history overload keeps its current POST route. I still need to check whether any caller uses it and whether that route is still served. I'll also import `DorvoRix.Models.DTOs` so the result types can be written short. The old interface-level comment describing the overload pairs no longer fits once the history pair differs in verb and route, so it goes.

Tests should use a stub message handler and pin down three things:
- The typed history call sends a GET whose path ends with the member id.
- The typed detail call posts serialised JSON to the AJAX route with its `method` query parameter intact.
- The string detail call posts the supplied text as the body.